Several TURawImage paths give wrong pixels or fail at 16-bit depth or on uneven input. A raw image built from JS image data only has room for its first row, so a colour replace never reaches the rows below. Semi-transparent drawing at 16 bits blends against 255 and packs 8-bit channels, which produces garbage instead of a proper blend. Drawing an alpha mask whose length is not a whole number of rows reads past the end of the mask. All three should behave correctly: every row is reachable, blends are right at each depth, and a partial last row simply stops.

The conversion from image data into TURawImage builds its BitArray with `ide.width` as the element count, even though it passes width and height to the image. The image therefore has storage for a single row. Anything that walks the whole image, such as `replace`, either misses or fails on rows after the first. The element count should be `width * height`. I cast the product once, rather than each factor, so the BitArray gets the number of pixels the image claims to have.

`ToABGR` always shifts alpha, blue and green by 24, 16 and 8 bits, whatever `depth` it is given. At 16 bits that does not match how GetR through GetA read the value back. Those read depth/4-bit channels, with red in the low bits. I want `ToABGR` to use the same layout, so channel n goes at `(depth >> 2) * n`. The blend in the semi-transparent branch of the pixel-drawing code also divides by `MaxVal()`, which its comment says is 255 whatever the depth. At 16 bits the channel maximum is 15. I compute `max = (1 << (Depth >> 2)) - 1` locally and use it for the alpha blend, the reverse weight and all three colour channels. I don't change `MaxVal()` itself, because other callers probably still rely on it and would need a look first. The existing 32-bit results should be unaffected, since the shifts and the maximum stay at 8, 16, 24 and 255 there.

In `drawAlpha`, the outer loop stops once `i` reaches `buf.Length`, but the inner loop runs a full `stride` before that check comes round again. With a mask of five bytes and a stride of four, the second row reads one byte past the end. The inner loop also needs the `i < buf.Length` bound, so a partial last row just ends there.

The tests should pin down each fix. A 2×3 image from JSImageDataEx at 32 bits should get a colour replaced at row 2. At 16 bits, opaque red 0xF00F with green at alpha 8 drawn over it should blend to 0xF087. A 4×2 image given five mask bytes should set pixel (0,1) and leave (1,1) at zero.